Generating the AI video takes minutes. During that time the only hint that something is happening is the pulsing text on the video button, and the finished result stays visible and uncovered underneath. The guest should see a proper waiting scene over the result for as long as the video is being generated, and it should go away as soon as the wait is over.

Right now BeginVideoAiSpinner starts an opacity animation on TxtBtnCreaVideoProg, from 1 down to 0.35 over 0.8 seconds with AutoReverse. StopVideoAiSpinner clears that animation by passing null. Nothing else happens on screen, so the result sits exposed through a long wait. These two methods already bracket the whole AI generation. The simplest fix is to show the video waiting scene in the begin method and hide it in the stop method. That keeps show and hide paired through the same entry points, so every caller that stops the spinner also takes the overlay down. I won't add separate calls at each call site. StopVideoAiSpinner is currently an expression-bodied one-liner, so it needs a full body to do both steps.

I assume MostraVideoAttesa and NascondiVideoAttesa live in the partial class alongside these methods, or will be added there. They should be idempotent, because stop can likely run more than once or without a matching begin on error paths. That still needs a look. A test should check three things: the overlay is visible after begin, it is hidden after stop, and the button text's opacity animation is cleared.